The cumulative recharge activity list form has no test. Nothing checks that opening it asks the server for the activity list, or that each activity in the reply becomes a row with its name and date range, with the "empty" message hidden. I want a test that pins this behaviour down, so future changes to the form or the reply format cannot quietly break the screen.

Only test code changes here; the form itself stays as it is. The test drives FormCumulativeRechargeList the way the nearby tests drive their forms. It connects with SocialFriendTests.Connect and builds the form with SocialFriendTests.Prepared. The form needs a row template, so I create an inactive GameObject with a FormCumulativeRechargeListRow, fill its scene references through Host.FillSceneReferences, and assign it to prefabItem. Calling GetList should send operation 152 whose first parameter is ActivityData.ACTIVITY_CODE.ACTIVITY_LIST. I compare it through Convert.ToByte because I am not sure how the helper stores that value. After that I pump a few frames with RunUntil(() => false, 10) so the request settles before the reply comes in.

The reply carries one activity under key 7: type 4, name "Spend 100", start "2014-02-01 10:00:00" and a duration of 2880. If that duration is in minutes it comes to two days, so the row should read "2014-02-01 - 2014-02-03". That exact text checks two things at once: that the time part of the date is dropped, and that the duration is added correctly. I wait until "item1" appears under parentTrans, then check the row's name, its time text, and that lblEmptyMsg is inactive. Waiting for the row with a bounded RunUntil, instead of asserting right away, allows for the form filling its rows over several frames.